Updating a report drops the file name that was stored when the report was created: after an update, the dInstance row's FileName no longer holds a value. Reports should keep their stored file name through any update, because the file name identifies where the report came from.

A report gets a FileName in dInstance when it is created. When the report object is read back with GetReportById and passed to UpdateReport, the update probably writes every column from the object. If the loaded report does not carry the file name, or the update sets FileName from an empty property, the column ends up NULL. The fix likely belongs in the report repository's update. It should either leave FileName out of the UPDATE or keep the existing value whenever the report supplies none. The first option is simpler and matches the fact that the file name is fixed at creation. Forcing callers to carry the name through would break existing callers.

The DDS test already creates a report, reads it back and deletes it, so I put the round trip there. After loading the report, I call UpdateReport on it unchanged. I then assert that exactly one dInstance row for that InstanceID still has a non-null FileName, and only after that the existing delete assertions run.